The category manager for interviews misbehaves in several ways. When I delete a category that still has interviews, I get no warning that its interviews will be deleted too. The interview count next to each category includes other companies' interviews instead of only mine. A category name made only of spaces is accepted. After I delete the last remaining category, it stays in the dropdown. Deleting should warn whenever a category holds interviews. Counts should cover only the current company. Blank names should be refused. The dropdown should always match what actually exists.

In btnCategoryDel_Click the code reads the category name from the button's Tag and then looks for a '(' so it can strip a suffix like " (1)". The Tag is bound to the category column, though, and that column holds only the bare name. The '(' check therefore never matches, and the branch that shows the "모든 인터뷰가 삭제됩니다" confirmation is never taken. I'll drop the string parsing and look at the row itself. The button's DataContext is a DataRowView, and its "count" column holds the number of interviews. When that column is not empty, the category has interviews and the user must confirm. When there are no interviews the count is probably left blank by the merge that fills dtCategory, but I still need to check how that merge writes missing counts.

The counts are wrong because of the query in the category-loading method. It groups by ic_category and then filters with HAVING on c_idx, which is not aggregated. MySQL picks some c_idx from each group, so every count covers all companies, and the "c_idx = 1 or" part widens it further. Putting the filter in a WHERE clause before grouping limits the rows to Data.CompanyID. I'll pass the company id as a MySqlParameter rather than concatenating it into the SQL. The per-company count should then agree with what deleting a category removes, though I still need to confirm that DeleteCategory is scoped by company in the same way.

Two smaller issues sit in the same file. The Enter handler only rejects Text == "", so input that is only spaces passes and is trimmed to an empty string when it is inserted. string.IsNullOrWhiteSpace covers both cases. At the end of loading, cbCategory.ItemsSource is only assigned when dtCategory has rows, so a table that has just become empty never replaces the old source and deleted categories stay listed. I'll assign ItemsSource every time and keep only the SelectedIndex assignment inside the row-count check, because selecting an index in an empty list makes no sense.

The test should insert interviews under one category name for two different company ids, for example one row for a neighbouring id and two for the target id. Running the count query for the target id should then return exactly "2" for that category. The test should clean up afterwards by deleting the rows by category name. It should use a random category name so it does not collide with real data.